Copying a CPRectangularMesh through its copy constructor gives a mesh whose GetPointAtLineCol returns different points from the source. The copy loses its interval, origin, cached azimuth sine/cosine, interpolation method and elevation range. A copied mesh should behave exactly like its source.

The copy constructor CPRectangularMesh(CPRectangularMesh terrain) calls base(terrain). It copies Columns and Rows, builds a new CPAzimuth from terrain.Azimuth, and sets GraphRectangularMesh to null. Its own doc comment admits that the cached sine, cosine, origin and interval are not copied, so GetPointAtLineCol on the copy uses their default values. InterpolationMethod, MinimumElevation and MaximumElevation also seem to be left at their defaults. I will assign all of these directly from the source: InterpolationMethod, Interval, OriginX, OriginY, the min/max elevation, and the private sinAzimuth and cosAzimuth fields.

Assigning Azimuth might recompute the cached sine and cosine through a setter, but I have not checked that. Copying the fields directly does not depend on it either way. GraphRectangularMesh stays null on purpose. The doc comment has to be updated. A test should rotate and offset a mesh, copy it, and check that GetPointAtLineCol gives equal results on both for several line/column pairs, and that the interpolation and elevation properties match.